The service host cannot publish its endpoints under Mono. Both NetTcpBinding setups configure the reliable session inside the object initializer. On Mono this breaks, probably because ReliableSession can come back null there. Even past that point, the hosts are opened without the adjustments Mono's WCF stack needs. The hosted endpoint and the unsecured test endpoint should both start and accept connections on Mono, and keep working unchanged on .NET Framework. This matters because the new in-process integration tests call the host's PublishWcfEndpoints directly under Mono and connect as the seed user.

Right now PublishWcfEndpoints builds two NetTcpBindings per service. The first uses message security with username credentials and enables a reliable session with a ten-minute inactivity timeout. The second, the "test" endpoint, has security set to None and reliable sessions turned off. In both, the reliable session settings sit in the object initializer as a nested member initializer, ReliableSession = { ... }. That dereferences the ReliableSession property with no check, so if Mono's NetTcpBinding returns null there, construction fails before any endpoint is added.

I want to keep the behaviour on .NET Framework exactly as it is, so I am not dropping reliable sessions. I take them out of the initializers and set them afterwards, guarded by a null check on ReliableSession. On Framework the property is never null, so the same values get applied. On Mono the setting is skipped. Both hosts also need Mono-specific preparation before Open. I route that through the shared MonoWcfSupport.Apply from the MonoWcf library rather than inlining workarounds here. The Windows service project and the test fixture's client factory call the same helper, which keeps the quirk handling in one place. I call Apply right before each Open, after endpoints and behaviours are configured, so it sees the final host.

The same null-guard pattern is needed in the Windows service's endpoint publishing. That code sets eb.ReliableSession and ebTest.ReliableSession the same way, and it needs the Apply calls too. The client side in the tests has to go through Apply on its ChannelFactory so both ends agree.

A test should load the host assembly, and, because the xunit domain lacks the entry config, push the App.config settings into the Settings.Default instances by hand. It then invokes PublishWcfEndpoints, opens a channel with the username binding, and confirms Framework.Connect returns a user. That pins down that both hosts open under Mono without throwing.